The shooting script in the fire button class is hard to read. The grenade-firing path is a method called checkhit2, which says nothing about what it does: it consumes the armed grenade and launches a projectile. The death-animation helper is spelled playeEnemyDeathAnim, and a comment repeats that typo. Both the grenade path and the normal shot path copy the gun position into a throwaway local just to draw a debug line. Please give these clear, correctly spelled names and drop the redundant locals. Runtime behaviour must stay exactly the same.

Today, when the fire button is pressed and a grenade is armed (grenadeTaken is true), the click handler calls checkhit2 instead of checkhit. checkhit2 clears grenadeTaken, plays the firing animation, raycasts up to 200 units and, on a hit, instantiates the grenade launcher prefab at grenadepos, turns it toward the hit point, and refreshes the rifleenemies and gunenemies arrays by tag. The name checkhit2 suggests a variant of hit checking rather than a grenade launch, and the comment by the arming button names it too. The death-animation method is misspelled playeEnemyDeathAnim, and the comment above the tag lookups repeats the misspelling.

I am renaming checkhit2 to launchGrenade and playeEnemyDeathAnim to playEnemyDeathAnim, and updating both comments to match. Both methods are private by default (declared without a modifier), so the direct callers should all be in this class. Still, I need to search the project for string-based calls such as Invoke, SendMessage or animation events that use the old names. A renamed target would then fail silently at runtime instead of at compile time. That check matters most for playEnemyDeathAnim, which probably runs through some indirect mechanism I should confirm. I am not adding forwarding methods under the old names. Keeping the misspelling alive would defeat the purpose of the cleanup.

In both the grenade path and the regular shot path there is a local dirvec holding gunpos.transform.position, used only as the start of Debug.DrawLine. I am inlining it. Nothing changes, because the value is read once at the same point either way. I could pull the repeated raycast-and-draw into a shared helper, but that would mix a refactor with a rename. I am keeping to renames and inlining so the change stays easy to check.

Behaviour must not change. A play test should confirm three things. Arming a grenade and firing still launches the projectile toward the ray hit and clears grenadeTaken. Normal shots still score head hits as before. Enemies within range of the hit point still play their death animation and are destroyed after the rename, which proves no string reference to the old name was missed. The blue debug line should still start at the gun position.